When a table shrinks, its diff does not blank out the cells that no longer exist, so a viewer keeps showing stale values. A table grown in place also leaves its new cells unset. Both should produce proper empty cells.

Today `Diff` decides with `IsWider` and `IsLonger` which table's `MakeEmptyCellDiiferencesByRows` and `MakeEmptyCellDiiferencesByCols` to call. When the current table is the bigger one, the arguments get swapped. The helper then emits the cells of the table being replaced instead of empty ones, so the receiver never learns that those cells are gone. Separately, `Modify_table` allocates new row arrays and copies across only the overlap, which probably leaves the grown cells null.

I want both helpers to handle either side being larger. For each row or column that only one table has, they should take `other`'s cell where `other` has it and otherwise an empty "e" cell at that position. With that, `Diff` can call them once without branching. For a row that only one table has, the column count has to come from the table that owns the row. `Modify_table` should fill every new slot with an empty "e" cell before copying.

The tests should pin down two things. Diffing a 3×3 table to a 2×2 one should yield exactly (0,2), (1,2), (2,0), (2,1) and (2,2), all "e". A 1×1 table grown to 2×2 should read "e" at (1,1) and give three differences against a filled 2×2 table.